The character reader class is hard to read because its local variables have meaningless names. The avatar getter uses `val`. The character-data loader uses `i`, `ii` and `r`. `LoadCharacter` uses `e`, `t` and `r`, plus a redundant cast to Transform on a `FindChild` result. This makes the avatar lookup, the manifest copy and the main/morph mesh setup hard to follow and easy to get wrong. Every local in these methods should have a name that says what it holds, and needless casts should go. Runtime behaviour must stay exactly the same.

The avatar getter loads a Texture2D from "Characters/Avatars/" plus the character's AvatarTexture. It stores it in `val`, and if the truthiness check passes it returns it, otherwise it logs an error with the index. The loader reads GameCharacters from the CharacterManifestSc on the Loader object into `i`. It then copies those entries into CharacterData with an index called `ii`. Next it builds the `r` array of character names and assigns it to both SubTaskAnimal.valueToStr and SubTaskCharacter.valueToStr.

`LoadCharacter` instantiates the main mesh as `e`. It names it, parents it under CharacterPivot, zeroes its local position, and feeds its first child's animation, material and renderer into CharSubControler. It also builds `r`, a prefixed name string for the morph mesh. When MorfMesh is non-empty, it instantiates the morph mesh as `t`, names it with `r`, and parents, deactivates and wires it up the same way.

The trouble is only readability. Naming an array `i` forces the loop counter to become `ii`. A string array and an unrelated string in two methods are both called `r`. In `LoadCharacter`, `r` is actually the name given to the morph object, which is not obvious. I'll rename by role: `avatar`, `gameCharacters`, `characterNames`, `mainMesh`, `morfMesh` and `morfMeshName`. The loop counter goes back to a plain `i` now that the array no longer holds that name. I'm keeping the project's existing "Morf" spelling so the new locals match the CharSubControler fields MorfMesh, MorfAnim, MorfMat and MorfRen. Correcting the spelling would mean renaming public fields, probably serialized ones, and that is out of scope.

I'll also drop the `(Transform)` cast on `GetChild(0).FindChild("Renderer")` when getting the main material. FindChild already returns a Transform, so the cast does nothing. This fits the neighbouring scripts, which are being cleaned of the same kind of redundant casts. I'm not touching the RuntimeServices.op_Addition and Extensions.get_length calls. Changing them to plain string concatenation and `.Length` would be a separate, behaviour-adjacent cleanup. Here I only want renames.

Some edge cases need care. The morph object's name is still the full "Characters/..." path string, while the main mesh's name is the bare MainMesh. That asymmetry stays exactly as it is, because other code may look these objects up by name, and I haven't checked. The `morfMeshName` string is still computed before the length check, so it is built even when MorfMesh is empty, as before. The morph instantiation still builds its resource path separately instead of reusing that string. The copy loop still steps with `+=1` across the full manifest length. All renamed variables are locals, so nothing outside this class can refer to them and no other file needs to change for this class.

There is no logic to test here, so the check is that behaviour matches. Loading a character with and without a morph mesh should give the same hierarchy, the same object names, the same active state and the same CharSubControler references as before. The name arrays handed to both SubTask types should contain the same entries in the same order. A missing avatar should still produce the same error log.